A number of files in the Inspire MVC layer carry using directives for namespaces they don't use. Examples are session events, product selection feature options, binaural instrument, report definitions and features, ZipKey, and the ThriveCommon cloud entities. Please remove the unused directives so each file states only what it actually depends on. Stale imports hide the real dependencies and create build coupling to namespaces the code never touches.

This file imports a long list of namespaces, and several of them are probably not referenced by any type in the body: Zenrovio.Inspire.Framework.MVC.Session.Events, Zenrovio.Hia.Fitting.ProductSelection.Options.Feature, Zenrovio.Hia.Audiology.Instrument.Binaural, Zenrovio.Hia.Fitting.Reports.Definition, Zenrovio.Hia.Fitting.Reports.Feature, Zenrovio.Hia.Audiology.ZipKey and Zenrovio.Hia.Cloud.Data.Entity.ThriveCommon. I'm dropping only those seven. The remaining imports stay as they are, including the parent namespaces such as Zenrovio.Hia.Fitting.ProductSelection, Zenrovio.Hia.Fitting.Reports.FittingReport and Zenrovio.Hia.Cloud.Data. I'd rather do this than wrap the file with warning suppressions, because removing the directives makes the real dependencies visible.

The risk is that a type or extension method still resolves through one of these namespaces. Extension methods are easy to miss, and so is an ambiguity that an import currently settles. So I need the compiler to confirm that nothing breaks, not a text search. The same cleanup is happening in sibling files, and some of those also need small additions, like a DialogResult alias, to keep name resolution unambiguous. There is no behaviour to test here. The check is a clean build with no new ambiguity errors, and existing tests should keep passing.